The NFC tag code is cluttered with casts that do nothing, such as page-length arithmetic wrapped in int casts, a literal zero cast to byte, and an enum property cast to its own type. They add noise and likely trigger redundant-cast warnings. I want them removed so the code reads cleanly, with no change in behaviour.

In the tag class, GetRawDataPageRange and GetRawDataPage cast _pageLen to int in every size and offset expression, and RawDataLength wraps NbrOfPages * _pageLen in an int cast. Because _pageLen already converts implicitly to int, and multiplying the byte NbrOfPages by it produces an int through numeric promotion, these casts are probably no-ops. The same pattern appears elsewhere. StartPageNr is assigned (byte)0, where a plain constant 0 converts implicitly to byte. CopyMeasUnitToRawData casts _nfcModel.MeasUnit to MeasureUnits before comparing it, which is redundant only if that property already has that type. I need to confirm this before dropping the cast.

I am only deleting casts. I am not changing how _pageLen is declared or restructuring the copies, because the point is zero behavioural change. The risk is a cast that secretly truncates or selects an overload. Array.Copy still receives int arguments, so that concern does not apply here. A test should pin down that RawDataLength equals 232 * 4 = 928, as the doc comment states. It should also check that GetRawDataPage and GetRawDataPageRange return the expected byte slices, and that the SI_IMP byte is 0 for Metric and 1 for any other unit.